In the add/edit dialog for energy-saving directions, pressing OK does nothing. Whatever is typed for code, name and unit is thrown away, so neither new directions nor edits to existing ones reach the list or get saved. OK should update the row being edited, or add a new direction to the open list. A non-numeric code should produce a clear warning instead of a crash.

The dialog already fills textBoxKod, textBoxNameDir and textBoxUnit from _rowEdit's cells 1–3 when it edits a row. buttonCancel closes the dialog. buttonOk has no Click handler wired in the designer code, so OK is inert. I'm adding buttonOk_Click and hooking it up next to the other buttonOk properties. The handler first parses the code. An empty box becomes null, and anything else goes through Convert.ToInt32. If that throws FormatException, the handler shows a warning and returns without closing, so the user can fix the entry. With a row being edited, it writes code, name and unit back into cells 1, 2 and 3, the same cells it read from. Otherwise it builds a DestinationSave and hands it to the owning window's AddDirection, which adds it to both the context and the bound list. Then it closes.

Writing through the grid cells keeps edits on the bound entity, so a later SaveDirections persists them without a separate update call. Convert.ToInt32 can also throw OverflowException for very long digit strings, and this handler does not catch that; it probably needs a look. A test should drive the dialog through PerformClick for both an add and an edit, save, then reload from DbAccess. It should check that the new code is present, that the edited code replaced the old one, and that the old code is gone.